The managed named-pipe stream classes have bool parameters and property getters marked with `[MarshalAs(UnmanagedType.U1)]`. These methods are never called through interop, so the attributes do nothing and only clutter the code. The signatures should read as plain C# with unused usings dropped, and behaviour should not change.

The protected `InternalOpen` overload in `PipeStreamEnh` that takes a `NativeObjectSecurity` marks `bServer` and `bMessageMode` with `MarshalAs(UnmanagedType.U1)`. That attribute only affects how values cross an interop boundary. These are ordinary managed calls, including from the shorter `InternalOpen` overloads, which forward to it with a null security object. So the attribute changes nothing. Once it is gone, `System.Runtime.InteropServices` has no remaining use in this file and can be dropped. The body, which builds the `\\.\pipe\` name and takes the descriptor binary form, stays as it is.

The same annotations sit in the companion partial file. They appear on the `Can*` getters, the other `InternalOpen` overloads, `Dispose(bool)` and the `NamedPipeClientStreamEnh` constructor, and they have to go together with this one so the overloads stay consistent. That file's unused usings can be trimmed at the same time. Before removing each `using`, I still need to check that nothing in the rest of this file depends on it. A test only needs to confirm that the project compiles and that opening a pipe in server and client, byte and message mode behaves as before.